The digest scene still uses MODEL_UNIFORM_TYPE.AWAY when it dresses attacking common players in the opposing team's uniform. Now that the uniform enum uses VISITOR for that value, the scene needs to build and keep showing those players in the visiting kit.

In the digest scene, the loop over character models checks whether a key contains OTHER_POSITION.ATK_COMMON1, ATK_COMMON2 or ATK_COMMON3. For those models it calls MaterialManager.ChangeUniformMaterials with MODEL_UNIFORM_TYPE.AWAY, plus ofsTeamData.TeamLogoId, TeamColorId and the model. The project is probably renaming enum members to tidier names, as with PITCHER_TYPE.SETUPER becoming SETUPPER elsewhere. If AWAY is now VISITOR, this reference will no longer compile. The fix is to point this call at MODEL_UNIFORM_TYPE.VISITOR and leave the argument order and the position filter as they are.

I don't want to add a temporary alias for AWAY. That would keep two names for one uniform. Other users of MODEL_UNIFORM_TYPE.AWAY probably need the same change, so I still need to search for them. A test, or a manual check of the digest, should confirm that ATK_COMMON models still get the visiting uniform with the offense team's logo and colour.